When the drop-status behavior is removed from a panel, it leaves things behind. The drag event handlers stay subscribed, the collapsed drop frame stays among the panel's children, and the visual state group stays registered on the element. Detaching should undo all of this so the panel returns to how it was before attachment. Otherwise, reusing or reattaching the behavior stacks up extra frames, groups and handlers, and holds references longer than needed.

In OnAttached, when the associated object is a Panel, the behavior creates a collapsed Border and adds it to the panel's Children. It builds a VisualStateGroup and adds it to VisualStateManager.GetVisualStateGroups on the element itself. It sets AllowDrop and hooks Drop, DragOver and DragLeave. Nothing reverses any of this. The frame and the group are local variables, so the behavior has no handle to them once attachment finishes, and there is nothing to call Remove with.

I'll keep the Border and the VisualStateGroup in private fields when they are created. Then I'll override OnDetaching, still guarded by the same Panel check. It unhooks the three handlers, removes the frame from Children and removes the group from the state groups, clearing each field, and finally calls base.OnDetaching. Holding the exact instances is better than searching Children or the groups for a match. That way the detach can never remove something the panel owner added. The null checks make a second detach, or a detach after attachment bailed out on a non-Panel, harmless.

One open question is AllowDrop, which attachment turns on. Restoring it would mean recording the prior value first, and I'm not doing that here. It needs a separate look. A test should attach the behavior to a Panel and then detach it. It should then assert that the child count and the state-group count are back to their originals, and that a simulated drag no longer changes the element's visual state.